The instance (dungeon) screens have no coverage of the loop a player follows once stages are cleared. Today nothing checks that a player can go from the zones map into the instance view, sweep a stage already passed with three stars, see their remaining stage count update, and then claim the chapter's star reward. Trying to sweep a stage without three stars should refuse with the tip "只有三星通关的关卡可以扫荡". After a reward is claimed, its claim button should go away. Without this, breakage in any of these steps goes unnoticed until a player hits it.

The world tests already drive the client headlessly. LoggedIn loads the named views and assets. The NetReceiveMgr response handlers take serialized protobuf messages. EngineHost.Command invokes controller methods, and Sends and TipOf capture outgoing requests and tip text. The resource-point test before this one follows that pattern. I want a scenario in the same style for instances. It has to load UIZonesMapView, UIInstanceZonesView and UIInstanceStarRewardView, plus the icon_skills sprite atlas, which the drop preview probably needs to render "铁矿".

The setup feeds a GS2CStageInfoMsg of the kind the client asks for at login. It has StageCount 10, EliteStageCount 3, and one stage, 10101, at three stars. Next, the test opens zones map 1, clicks Item_Instance_1 and switches to the common tab. Then it checks that "聚义厅" is listed and that the open stage previews its drops. I drive these steps through the controllers, not the model, because the aim is to prove the screens wire up. The refusal case is the exception. I call GameModel.ClearBattle directly for 10102 and read the tip through TipOf. That is the cleanest way to assert the exact message without depending on which stages the view lets me select.

For the sweep, I select target0 and click the clear button. I assert the exact C2GSQuickChallengeMsg payload, ChallengeType 1 and Param1 10101. The ordering matters here. The server pushes the updated stage info (count 9) before the quick-challenge reply, so the test replays them in that order. It then checks that gameInfo.StageInfo.Common reads 9. That does not pin down whether the count comes from the push or from a local decrement, since both give 9. The star reward follows the same shape. I open the reward view from the instance view and click the first item's get button. The request should carry StageStartRewardID 1. The GS2CReqStageStarRewardMsg push listing reward 1 arrives before the GS2CAcquireStarRewardRetMsg reply. Once the view refreshes, itemTemplate0/receivebtn should be gone.

Making this pass probably needs changes beyond the test. The handlers have to return true for these messages. The views and the atlas have to load in the host. The controller methods I call by name have to exist with those signatures. I still need to check each of these in the project and not assume it. The paths I reference, such as UIInstanceZonesView/CommonPool/target0 and grid/scrollRect/Viewport/Content/itemTemplate0, also need confirming against the prefabs.

What the test should pin down is the set of observable contracts. That means the refusal tip text, the exact outgoing payloads for the sweep and the reward claim, the stage count taken from the server push, and the claim button disappearing. It should not fix internal layout beyond the few node names needed to click things.